In the level-up branch of the XP bar UI, the local variable holding the XP earned past the start of the current level is named as if it were the XP a level requires. That misleads readers. Rename it so the name says what the value is, with no change in behaviour.

Inside the branch where `xpForNextLevel != totalXP`, the code resets `xpFill.fillAmount` to 0 and computes `totalXP - PF_UnlockManager.GetXPForLevel(PF_UnlockManager.GetLevel())`. That is the XP already earned into the new level. It stores this in `xpForLevel` and passes it to `Display` along with the level, `totalXP` and `GetXPForNextLevel()`. The name reads like "XP needed for this level", which is exactly the sort of quantity `GetXPForLevel` returns. A reader could easily mistake one for the other. Calling it `xpIntoLevel` describes it as progress within the level instead.

This is a pure rename of a local variable. The expression, the `Display` call's arguments and the `false` flag all stay the same. Because the variable is local to this block, nothing else in the project needs to change. No behavioural test is needed beyond confirming the level-up display still shows the same values as before.